The ZM004 driver bindings give wrong values. GetOperatingMode never returns the current mode to the caller. GetRssi and GetNetworkStatus read values through mismatched integer widths, so signal strength, bit error rate, country and network codes, area code and cell ID can come back corrupted. The driver may also write into memory it should not touch. The declarations should match what the driver takes, so these readings are reliable and the calls do not damage managed state.

GetOperatingMode is declared as taking uint uintMode by value. The driver can only fill in a mode through a pointer, so the caller never gets the mode back. If the native side does dereference its argument, it probably treats a plain number as an address. GetRssi is declared with ref long. Its own doc comment gives the prototype as int GetRssi(int plngRssi, int plngBer), and C# long is 64 bits, so the driver writes only part of each variable. The high half keeps whatever the caller had in it. GetNetworkStatus has the same problem with its four ref ulong code parameters. I want 32-bit ref uint for those four, ref int for the RSSI pair, and ref uint for the mode.

The Novatel, GC75 and LightSpeed bindings have the same declarations, and ZM008 shares the GetNetworkStatus and GetOperatingMode ones. They should all get the same fix so the dispatcher can treat every driver alike. I don't want to change the public ulong parameters of the dispatcher's GetNetworkStatus. Its branches can write into local uint variables and then widen them into the caller's ulong values afterwards, since widening is lossless. Any GetRssi or GetOperatingMode callers that still pass long variables or a plain value will stop compiling, and each one still needs a look. A test should give the caller's code variables non-zero starting values and check that they come back exactly equal to what the driver reports. It should also check that GetOperatingMode returns the mode the driver sets.